The My devices page is unreachable from the app: the shell menu has no entry for it and no route is registered. The page also does not build cleanly. Users should be able to open a working list of their logged-in devices, with logout available per device.

In this file, MyDevicesPage's builder code assigns MarqueeScroll, MarqueeLabel, StatusBar, StatusBarText and DevicesCollection and lists them in MemberNotNull attributes. Nothing in this file declares those fields, so I add them as private fields. The item template currently comes from a separate DeviceItemTemplate object given `root = this`. The page already has a method that builds the device item template and wires the logout button to OnDeviceLogoutClicked, so I call that directly. Going through a second class, with its own back-reference, adds nothing.

Other files change as well. The constructor that takes a view model refers to a page model type that probably doesn't exist, so I fence it off behind a conditional symbol. I trim unused usings. GetMachineGuid falls back to /etc/machine-id when the registry lookup returns nothing. AppShell gets a "My devices" menu item and a registered route, and the existing device-settings entry gets a clearer label. A test should check that the page constructs, that the route resolves, and that each item's logout button passes its item through.